The list of destroyed players that Prune collects is named `Dead`. In a mod where player deaths are counted and saved, that reads as "players who died" and not as "destroyed Unity objects", which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Prune walks Records. It collects every key that compares equal to null, meaning a destroyed Unity Player, into a static reusable list. After the loop it removes those keys, because the Dictionary cannot change while it is being enumerated, and then it clears the list. The list is called `Dead`. This project also tracks player deaths, so `Dead` invites the wrong reading that these are players who died. I'm renaming it to `Destroyed`, which matches the existing comment about destroyed Unity objects. A comment alone would leave the misleading name at every use site. I keep the reused static list and the clear-before and clear-after pattern exactly as they are.

The same unclear-name cleanup applies elsewhere. The single-letter locals `a` and `b` in the saved-data reader become `scaleText` and `deathsText`, with `hasScale` and `hasDeaths`. The command's `a` becomes `arg`. No logic changes. A test should pin down that a destroyed key is still removed from Records and that live players stay.